The example host only shows the document in a window. Commands embedded in an opened document, such as "-print" in a list file, go nowhere. The mouse position over the page is not shown either. The host should print each command to the console and show the mouse position in the page in the window's title, so a host author can see how these signals reach them.

Program builds a form, docks an EvveDexVWControl in it, and opens args[0] when the form is shown. Nothing else reaches the host. The viewer control is gaining two public events. OnCommand passes on the downloader's command events. OnStatus passes on the image control's status, which the test expects as a "10x20"-style position string. The host only needs to subscribe. I write each command to the console with Console.WriteLine, and I set form.Text to "EvveDex " plus the status. I keep these as lambdas right where the viewer is set up, because the example is meant to stay minimal. I also update the class summary so it says where each signal goes.

The downloader invokes its handlers through the control on the UI thread, so setting the form's title from the handler probably needs no marshalling. Whether OnStatus is raised on the UI thread is worth checking. The control's own test already pins down that commands arrive in order and that the status gets through. For the host, a manual run with a list file holding command lines is enough.